The UC server client misbehaves under real traffic. A multi-byte UTF-8 character split across two reads is decoded wrongly, so long contact names with characters like '€' come back corrupted. Commands sent at the same time from different callers can interleave on the stream. Requests that time out or are cancelled leave their pending entries behind for good. The client should decode text that spans reads correctly, keep each outgoing message whole when sends overlap, and clean up after every request however it ends. This keeps results correct and stops pending state from piling up.

Right now the receive path turns each chunk into text with Encoding.UTF8.GetString on that chunk alone. Any character whose bytes fall across a read boundary becomes replacement characters before _xmlReader ever sees it. The fix is a stateful Decoder held as a field beside _xmlReader. It carries leftover bytes from one read to the next. I size the output with GetCharCount and fill it with GetChars. It has to be Reset in Connect together with _xmlReader, so a reconnect does not inherit half a character. A new Decoder for each read would not work, because the whole point is to keep state across reads.

SendBytes awaits WriteAsync and then FlushAsync on the shared Stream with nothing to serialize the calls. Now that callers await SendCommand, for example for .MAKECALL and CPICKUP, overlapping sends are realistic. Since the method is async, a lock statement cannot span the awaits, so I use a SemaphoreSlim(1,1) and release it in finally. The Sent event stays outside the lock so handlers do not block other senders. ExecuteRequest registers a TaskCompletionSource in _transaction through SendRequest, but only the response path removes it, probably. After a timeout or cancellation the entry stays forever. I wrap the wait in try/finally and TryRemove by the same request key, StringTable.GetString42(). Removing an entry that was already removed is harmless.

Tests should store and read back a contact name made of many three-byte characters, long enough to span many reads, and expect the exact string back. The other changes, where dialing registers the call before sending and removes it on failure, and where a failed policy load is retried, rely on command errors reaching the caller. Their tests should check that a refused dial leaves no call behind and that a refused pickup throws UcException.